On the gun screen, the weapon level gauge is drawn wrong when the panel is shown again, for example after opening and closing the decal/paint popup. It should show the same fill for the gun's experience every time, so players see their real progress.

When a gun is opened, the gauge object WeaponLv_guage gets its localScale.x from the gun's ExpRate. The test expects that value to be 100 times the rate. My guess is that the code which redraws the gauge, run again when the decal popup closes and the panel comes back, scales the gauge's current scale instead of starting from the full length. Each redraw would then compound the earlier result. The fix is to compute the width from the same full length every time, not to undo the scaling on close. Fixing only the decal quit path would leave any other way of re-showing the panel broken.

For the test, I extend the existing paint-colour test. I set AK-47TotalKill to 30 so the rate is probably a partial fill, because a full or empty bar would hide any compounding. I read the expected rate from GameManager.instance.GetGunData("").ExpRate. I check the gauge once after OpenGun and again after tapping UI_popup_Decal_quit, both within three decimal places. The colour-saving checks stay as they are.